The dialog tests repeat the same setup in every test: open a new session, then sign in as alice to the sample vault. Their helper that finds a document's version in a quick-search listing also relies on a long regular expression that only works if the listing's script values appear in one exact order. Other test classes have their own copies of the sign-in and form-field code. I want the dialog tests to use setup and listing parsing that all test classes share, so that a change in the listing script's layout or in sign-in needs fixing in one place only.

Today each test in DialogTests calls site.NewSession() and then s.SignIn("alice", "alice", GlobalTests.SampleVault). ObjVerOf builds its quick-search form as a dictionary literal with quicksearch and searchin=metadata and posts it to doclisting.aspx. It then runs one regex over the body. That regex needs arrObjVers[n] to be followed directly by arrObjIDs[n] with the wanted id, and arrObjTypes[n]=0 to come somewhere later. If the page reorders those assignments, or puts another value between the first two, the match fails even though the row is there. ListingTests and TreeTests each have a private SignedIn helper. SignInTests and ListingTests each build form dictionaries from name/value pairs in their own loops.

I plan to move sign-in onto the fixture as site.SignedIn, taking the vault as an optional argument that defaults to SampleVault so TreeTests can still pass ArchiveVault. I'll also add a shared module with Fields and ListingRows. ListingRows gathers every arrX[n]=value; assignment into one dictionary per row, keyed without the "arr" prefix and sorted by row index, so the order of assignments no longer matters. ObjVerOf then becomes a single lookup: the first row whose ObjIDs equals the id and whose ObjTypes is "0", returning its ObjVers. I'm not making ObjVerOf a tolerant regex of its own, because that would leave a third copy of listing parsing alongside what ListingTests needs.

Values come back as strings, so I compare against CStr(id) and "0". The pattern allows optional quotes, so both arrObjIDs[n]="4" and arrObjTypes[n]=0 should parse the same way. The cost is the message: when no row matches, First throws instead of failing with "no row for <title>". I accept that. After this, the private helpers in the other test classes have to be removed and their callers switched to site.SignedIn and Fields. The existing dialog tests are what pin this down: the comment and workflow flows should still reach the same pages for "Company logo" (4) and "Meeting minutes March" (3).